Three problems in our DataTable helpers. Condensing a table fails or yields nothing when the filter matches no rows. The column-subtraction helper changes the caller's table in place instead of returning a separate result. AddEmptyColumn misbehaves when the column already exists, because that name is counted twice. Each helper should return sensible output and leave its inputs alone.

In the condense routine, `l_DumpDataTable.Select(whereConditions)` can return an empty array. `AssociateToCondense` and everything built from `Condensed` then have length zero, so nothing downstream has a row to work with. The smallest fix is to fall back to the first row of `l_DumpDataTable` so one representative row always exists. This still assumes the dump table has at least one row, and that guarantee in the callers needs a look. The subtraction method already has `l_RetDataTable`, probably a copy of the input. Yet the loop writes to `x_DataTable` and returns it, which mutates the caller's data. I will write into `l_RetDataTable` and return that. The loop bound stays on `x_DataTable.Rows.Count`, which is only correct if the copy has the same rows, so I should confirm how it is built.

In `AddEmptyColumn`, `GetColumnName` returns every existing name. If `x_strColumnName` is already present, it stays in `l_ColumnNames`, and the later placement at `x_iIndex` probably produces a duplicate. Filtering that name out with a LINQ `Where` is simpler than restructuring the method, provided `System.Linq` is imported. Tests should cover three things: a filter that matches nothing, an input table left unchanged after subtraction, and repeated `AddEmptyColumn` calls with the same name.